When a terminal asks the main terminal to save or delete excise stamp data, the main terminal always answers false, even after the work succeeds. Senders therefore cannot tell whether the operation happened. The main terminal's reply should report the work as done.

The save and delete listeners on the main terminal do their work, calling _storage.SaveOrUpdate or _storage.Delete. They then return BitConverter.GetBytes of dataIsSaving or dataIsDeleting. Comments next to two of these returns say the reply is false even after saving or deleting. So SaveInMainTerminalDbSender and DeleteInMainTerminalDbSender on the calling terminal always see failure, and the AddOrderItem path ignores the save result because of this. I make every one of these listeners, in both listener classes, reply with true once it reaches the end, and I remove the comments that describe the old behaviour. Adding a separate success flag is another option, but nothing after the storage call ever sets a failure. The flag variables would probably go unused and still need a look.

I update the AddOrderItem comment so it no longer claims the listener always replies false. I leave that call ignoring the result. I add a Register test that builds an ExternalOperation with a real Storage and SettingsService. It creates a receipt with a unique stamp and asserts that both the save sender and the delete sender return true.